The write methods in StoreFactory are hard to read and review. Their locals carry meaningless names like num, num2, num3 and array. The required end size, the payload length, the unit count, the packed 64-bit value and the grown capacity all look the same, so checking the buffer-growth and string-layout logic means tracing each one by hand. I want the locals renamed so each one says what it holds, matching the need_size name ExpandBuffer already uses. Behaviour and the bytes written must stay exactly as they are.

Every writer in StoreFactory follows the same pattern. It adds the bytes it is about to write to m_nPosi, compares that total with m_nMaxLen, and calls ExpandBuffer before pinning m_pData, because ExpandBuffer replaces the array. It then writes through the pinned pointer and advances m_nPosi. The total is called num in every writer except WriteString and the ushort-array writer. In WriteString, num is the payload length and num2 is the total. In the ushort-array writer, num is a unit count, num2 a byte size and num3 the total. Inside ExpandBuffer, num is the new capacity and array the new storage. The same name therefore means four different things across one class, and that is the whole problem.

My plan is a rename only. The end position becomes need_size everywhere, which matches ExpandBuffer's existing parameter, so the check and the call read the same way. The string length becomes len. The wide-string unit count becomes count and its byte size becomes size. The packed GAMEID becomes value. In ExpandBuffer, the doubled capacity becomes new_size and the replacement array becomes new_data. I could pull the repeated "check and expand" block into a helper, since every method repeats it. I won't, because that changes structure rather than names. The comment in Write about growing before pinning also argues for keeping each block visibly in place.

The names must not collide with anything in scope. Write already has a parameter called len, so its local becomes need_size, not len. WriteString has no such parameter, so len is free there. value is only a contextual keyword inside set, add and remove accessors, so it is fine as a local in WriteObject. In WriteString, the memcpy call now passes len directly, because the old (uint) cast on an already-uint value did nothing. That leaves the call identical in effect.

The arithmetic has to survive unchanged. WriteString still writes len + 1 as the prefix, copies len bytes, writes a zero byte and advances by len + 1. The wide writer still stops counting at the first zero unit or the array end, computes (count + 1) * 2, copies size - 2 bytes and writes a zero ushort. ExpandBuffer still doubles m_nMaxLen and, if need_size exceeds that, uses need_size * 2 instead. I'm leaving the uint overflow in these sums and the ExpandBuffer guard exactly as they are. The task is readability, and any behaviour change would muddy the review.

Nothing outside this file should need to change, since every renamed identifier is a local. I should still search the project for any reflection or tooling that refers to these locals by name, which is unlikely.

A test should pin the exact bytes each writer produces, so that the rename can be shown to change nothing. The comments give good fixtures. A 3-byte WriteString should produce a length prefix of 4 and take 8 bytes in all. The wide writer given units h, i, 0 should write a length of 6 and take 10 bytes. WriteObject with serial 2 and ident 5 should store 0x0000000200000005. A factory at capacity 100 that needs 350 should grow m_nMaxLen to 700 with the earlier contents preserved. One more case should cover starting from zero capacity, which the comment says always takes the need_size * 2 branch.